The Dynamic Eights stop class does not build against the EldeLin library. Its constructor, its entry-price Select Case blocks and its exit-signal assignments name enum members (price unit, entry calculation option, line style, parameter type, stop identifier) that the library's enums probably don't define. Sibling stops such as Predicted Target, Custom Target and Ratio Loss have the same problem, each with its own invented spellings. I want these stops to compile and to use the library's real member names consistently, so entry options, parameter editors, plot styles and exit signals mean the same thing across every stop.

Right now CStopDynamicEights passes EldeLin.enuPriceUnit.BasePricePercent and enuEntryCalcOptions.IntrabarOHLC to InitializeStop. It declares its line styles as Solid and Dashed and its parameter types as Double, WholeNumber and TrueFalse. Its two entry-price Select Case blocks branch on Close, IntrabarOHLC, FixAtOpenEntryBar and LowPriorBarOrHighPrior, and both exit paths report enuStops.DynamicEights. These look like descriptive names someone wrote from memory. The sibling stops confirm that: Custom Target calls the same ideas PercentValue, EntryPrice, OpenDay, CloseDayBefore and HighLowDayBefore, and Ratio Loss uses Single and Periods. The names cannot all be right at once, and the prefixed forms those files are moving to (enuPriceUnitPercent, enuEntry, enuLineStyleSolid, enuParamTypeFloat and so on) are what the library probably exposes.

I'll rename every reference to the library's prefixed member. That means the percent price unit, enuEntry for the intrabar default, solid and dash line styles, float, integer and boolean parameter types, and enuStopEights as the exit signal. I could add alias members to the EldeLin enums so the old spellings keep working. But each stop invented different aliases, so that would pile synonyms onto shared enums and hide the inconsistency rather than fix it. Casting raw integers would compile but would lose the meaning. One canonical set of names is cleaner.

The entry options need care, because a wrong mapping compiles silently and changes prices. By the code in each branch, Close goes to enuClose, which reads the prior bar's close. IntrabarOHLC goes to enuEntry, which keeps the entry as it is. FixAtOpenEntryBar goes to enuOpen, which reads the entry bar's open. LowPriorBarOrHighPrior goes to enuHighLow. All four targets are distinct, so no branch can shadow another in the Select Case. The branch bodies stay untouched. In particular, the enuHighLow branch still takes the prior low for a long, the reverse of Predicted Target, as the existing comments say. The second Select Case, in the plotting path, needs the identical mapping.

For parameter types I'm mapping Double to float, WholeNumber to integer for both ATR Periods and Cycles, and TrueFalse to boolean. This matches how Predicted Target and Custom Target are being typed. Ratio Loss types its ATR Periods as enuParamTypePeriod, so it's worth a look whether the period type would be better here too. For this change I'll stay aligned with the two closest siblings. Parameter names, their order and the defaults 1, 14, 5, 1, 3 stay as they are. That matters because CalculateExit and Plot read the parameters by index 0 to 4.

The other stops need the same renames, including Predicted Target's signal and Custom Target's switch to enuStopProfitPivot. Any remaining caller that references the old spellings, such as a settings form or a persistence layer that stores these enums, probably also needs a look. Stored option values should be fine only if the underlying integer values line up.

A test should construct the stop and check a few things. The default entry calculation option should be enuEntry and the price unit percent. The five parameters should carry the float, integer, integer, boolean, float types with their defaults. A long position whose low touches the loss level should produce nSigExit equal to enuStopEights at that bar, and likewise for a short on the high. Each entry option should yield the expected entry price from a small synthetic bar series.